A function built on the sheet by hand (dragging a function block, typing its name and a parameter, adding a return) does not yet behave like a real function in every way. Calls to it should run and give the right result, and the functions tab should offer it as a caller block with its parameter. Renaming the function on its block should rename every call already placed, and all of this should still hold after Save, Close and Open. Users build functions this way, so the palette and the calls must stay in step with the definition.

When the library panel is drawn, the only function-related work in drawC is this: if importL.updfunc or curhw.hwImportL.updfunc is set, mlib.updCallerBlocks() rebuilds the caller blocks. importL also has a pending rename list, refactfunctions, and a checkfunctions flag, with refactor(), updLocalFunc() and updcolor() to act on them. I need to check where those are consumed today. A function defined and edited through clicks and typing on the sheet probably sets those flags without a follow-up that reaches the palette. If so, the local function never turns into a caller block, or a rename leaves the old name in the calls already placed.

The panel redraw already runs after every edit and already refreshes caller blocks, so I will handle the flags there instead of adding more calls at each edit site. Order matters. The pending renames go first, so calls carry the new name. Then updLocalFunc and updcolor rebuild the local function list, which probably raises updfunc. Only then does the existing updCallerBlocks check run, so the palette reflects both steps in the same redraw. Every step stays guarded by importL IsNot Nothing, as the existing line is, because there may be no import list.

Edge cases: a rename made while a call is already nested in another block's parameter. The function name and its parameter set through separate edits, so the intermediate states must not break anything. Reloading a saved file has to rebuild the local functions from the sheet, not from stale palette state. I still need to check that the refactor list is cleared after use, so a later redraw does not apply a rename twice.

The test drives the real UI. It drags function, return, start and two terminal.dec blocks, then sets the name to "dbl", the parameter to "n" and the return to "n * 2", with the first print as "dbl(21)". It asserts that the functions tab offers exactly "dbl($)". It then drags that caller block into the second print's parameter and sets its argument to "5", expecting the terminal to show "4210". Renaming the function to "twice" must change the first print's call to "twice($)" and still print "4210". After Save, Close and Open, the tab must offer "twice($)" and the run must again give "4210". A Finally block stops the emulator whatever happens.